The StreetData method that loads one segment of a street's data file at a given offset is named OverflowFix. The name says nothing about what the method does. Callers such as the address-range lookup read as if they were patching an overflow. The method should carry a name that describes loading a segment, so the code is easier to follow and maintain.

In StreetData, OverflowFix(uint offset) only forwards to AddStreetAt(offset). Its doc comment already says it reads the segment at the offset of the street's data file into the street. In the address-range lookup, a StreetData is built for the country, its file is set from the FeatureInfo, and OverflowFix is called with that offset before GetAddressRanges. Anyone reading that call would wonder what overflow is being fixed. I'm renaming the method to LoadSegment rather than inlining AddStreetAt at call sites. That keeps the internal entry point and its doc comment in one place, and leaves AddStreetAt's visibility as it is.

The method is internal, so I only need to find every in-assembly caller of OverflowFix and update it. This file has one. Other callers probably exist and still need a search. There is no behaviour change. An existing test of GetAddressRanges after loading a known offset should still pass unchanged, and that is the thing to pin down.